The sensor business object reads badly because its local variable names are meaningless or misleading. In `getIdFromPin` the SQL server helper is called `dsdafa`. In `Read` the controller is called `id` and the sensor type `sid`. The pin and the theme are called `Pid` and `pid`, which differ only by case. Anyone tracing how a sensor record is loaded has to stop and work out what each name means. The names should say what each variable holds, and the class should behave exactly as it does now.

`getIdFromPin` takes a string of the form controller, apostrophe, pin. It splits the string at the first apostrophe, builds a query joining Sensors to FilPin and filtering on the pin name and controller, and calls `_DataLayer.ReadDataCol` with the connection string and database engine from a `TalvinoSqlServer` instance. That instance is named `dsdafa`, which says nothing. `Read` loads a DataTable and fills `_Fields` row by row. Along the way it uses a `Controllers` object named `id`, a `SensorType` named `sid`, a `FilPin` named `Pid` and a `ParPin` named `pid`. The name `id` is the worst of these. `_Fields.Id` is assigned a few lines before, so a reader can easily think `id.Read(...)` has something to do with the sensor's own id. `Pid` and `pid` in the same block invite mistakes when anyone edits that code.

The only thing to fix is naming. I want each local to be named after the thing it holds. The helper becomes `talvinoSqlServer`, which matches the name `Read` already uses for the same helper a few lines further down. The others become `controller`, `sensorType`, `pin` and `theme`, after the `_Fields` member each one fills. Calls, arguments, query text and the order of assignments all stay as they are. This is not the moment to restructure the loop or the concatenated SQL. Mixing behaviour changes into a rename would make the change harder to review.

I need to check scopes before renaming. `getIdFromPin` already has a parameter called `pin` and a local called `controller`. Those belong to a different method, so the new `pin` and `controller` locals in `Read` do not collide with them. Inside `Read`, the parameters are `idToFind` and `application`. I need to confirm that nothing else in that loop or method is already called `pin`, `theme`, `controller` or `sensorType`. If a class field shares one of these names, a local would only shadow it, and the method never touches such a field by its bare name. Still, a quick search avoids surprises. The `Controllers` and `SensorType` objects are still created once before the loop, and the `FilPin` and `ParPin` objects on each pass inside it, just as now, so lifetime and reuse do not change.

The same cleanup fits nearby code. The caller that builds a sensor and its type uses `S` and `T` and fully qualified type names, and they should become `sensor` and `sensorType`. The snapshot counter `RCS` should be named for what it does, `CountSnaps`. Because it is a private method, any callers inside its class probably need the same rename. The custom library's misspelled `funamename` should become `functionName` in its declaration, the `Substring` assignment, the `Replace` call and the `switch`. Each of these is local, so the compiler will catch any use I miss.

No new test is strictly needed, because behaviour does not change, but I would still pin down two things. The first: for a known controller-and-pin string, `getIdFromPin` still returns the same sensor id. The second: `Read` for that id still fills `Controller`, `SensorType`, `Pin.id`, `Pin.name`, `Theme.id`, `Theme.name` and `Filter` with the same values. A clean build plus that round trip shows the rename left nothing behind.